Several local variables across the ISY code have names that say nothing about what they hold, or point the wrong way. In the method that creates dummy nodes, the node being built is called `of`. A reader has to trace every assignment to learn that it is the dummy thermostat, iMeterSolo or Z-Wave thermostat being set up and added to `isy_node`. I want the local names in this routine to say what they hold, as part of a wider naming cleanup. Nothing the routine does should change.

`CreateDummyNodes(int nodemap)` declares one local `node` named `of`. It then checks `nodemap` against 0x01, 0x02 and 0x04 in an if / else-if chain. Whichever branch runs first calls `node.NewNode` and sets the address, flag, name, `ElkID`, type and device-specific fields. It marks the node `Configured`, copies `EnableDefault` into `Enabled`, and passes it to `isy_node.Add`. The 0x01 branch builds a thermostat at "FF FF 01 1" with temperature, setpoints, fan mode and humidity. The 0x02 branch builds an iMeterSolo at "FF FF 02 1" with status "1000". The 0x04 branch builds a Z-Wave thermostat at "ZW024_1" that is marked primary and non-empty.

The problem is only readability. `of` tells the reader nothing, and it also reads like an English word, which makes the setter lines harder to scan. The variable always holds the dummy node under construction, so `dummy` fits. It matches the method name and the "DUMMY:" prefix used in the node names. This change goes with similar renames elsewhere, such as `filter_out` becoming `apply_status` and `bytes` becoming `new_value`, so that each name says what the variable holds.

I thought about splitting the routine into one helper per branch, or giving each branch its own local. Either would be more restructuring than this cleanup calls for, and it would put behaviour changes in the same edit as a naming change. One variable declared at the top and reused across the exclusive branches is still the simplest form. Renaming that single declaration and all its uses keeps the structure exactly as it is.

Some behaviour stays as it is, and I should not touch it under the cover of a rename. Only one node is created per call, in priority order, so a nodemap of 0x03 yields only the Insteon thermostat. The comment near the `isy_node.Add` call says the list is modified without taking `nodelist_in_use`. Whether callers honour that still needs a look, but it is outside a naming change. I will leave those comments worded as they are and change only the identifier.

Nothing outside the method refers to this local, so no other code has to change with it. I do need to check that `dummy` does not clash with a field or other member in scope, which a compile will confirm. I also need to catch every use, including the `SetStatus` calls and the nested `Thermostat.CoolSetPoint`, `HeatSetPoint` and `Primary` assignments, so that no stray `of` is left behind.

A test should confirm that the rename changed nothing. For each of 0x01, 0x02 and 0x04, calling the routine should add exactly one node to `isy_node`, with the same address, name, type, flag and status values as before. The Z-Wave node should keep its `ZCategory`, and the `Primary` and `Empty` settings should keep their values. A combined value such as 0x03 should still produce only the Insteon thermostat.